The login screen ignores the tenant's configuration. It does not show the tenant's logo. Tapping the email box never lists the users already registered on this device, even when the tenant has that option turned on. Users on shared devices therefore have to type their email every time. The login screen should show the stored logo, and when the tenant enables it, tapping the email box should offer the known users to pick from.

Today the login activity finds its views and calls SetupUI. It then pre-fills the email box from the "Username" shared preference that DoLogin writes when Remember is checked. It does nothing with the tenant configuration that the device feature stores. That feature now stores a "LogoPath", and the tenant also carries a flag saying whether the email box should act as a user picker. I will call a SetLogo step right after SetupUI. I will also read "LoginDropdownEnabled" from StorageService and convert it with Convert.ToBoolean. A missing key probably comes back as null, which Convert turns into false, so the feature stays off by default. SetLogo needs to cope with an empty path, because a failed download clears it.

In Configure I will hook txtEmail.Click to HandleUserFieldClick only when the flag is set. Deconfigure will unhook it unconditionally. Removing a handler that was never added is harmless in .NET, and it avoids re-checking a flag that could change between calls. The ItemSelected and UserSelectedMessage subscriptions are still not undone there, so the comment should just say "the handlers undone there" rather than counting three. A test should start the device with the flag on and check that tapping the email box lists registered users and that picking one fills the email. With the flag off, tapping should do nothing. A further test should check that the logo appears once a path is stored.